The player harness currently decides the build's language itself, reading it from a PLAYER_LOCALE environment variable and falling back to US. That override should go. The locale should no longer be forced from outside, and nothing in the harness or its tests should depend on that variable.

The override table maps "AppSettingsManager._Locale" to a lambda. It parses PLAYER_LOCALE into LocalizationManager.LanguageCodes and uses "US" when the variable is unset. Enum.Parse throws on any value that is neither a member name nor a number, such as a typo or a lowercase code. So a stray environment setting can break startup for every test that runs in that process. I want to drop the entry outright rather than harden the parse with TryParse and a fallback. The point is for the harness to stop pinning this value, not to pin it more gracefully. I'm keeping the neighbouring entries for app version, override cards and the connectivity URIs as they are.

With the entry gone, the locale is whatever the app resolves without an override. I still need to check what that is. Any remaining test that asserts English status text probably assumed the US default, so those need a look. The test TheLanguageTheBuildIsSetToChangesTheTexts sets PLAYER_LOCALE to PH and expects the Filipino SERVER_DOWN message. It only works through this override, so it has to be removed along with it.